Dropping a file on the New button of the issue ribbon is tested twice: once in a standalone test here and again in a broader test in another file. Keeping both means duplicated setup and two live-window tests that can drift apart. I want one place that covers this behaviour, including the check that the ribbon bar accepts drops at all, so nothing is lost.

The standalone test starts the live main form and presses Ctrl+N. It writes Offer.txt into the home folder, then calls OnDragOver and OnDragDrop on c_ribbonBarIssue at point (5, 10). It asserts that AllowDrop is true, that the resulting effect is Link, and that the shown issue ends up with exactly one IssueLink named Offer.txt. The other test already builds the same kind of FileDrop DragEventArgs on the same bar, at x 5 and half the bar's height, and calls OnDragOver the same way. Of what this test checks, the AllowDrop assertion is the piece I can see missing there, so I move it into that test's Do block and delete this one rather than keep two near-copies.

Before deleting, I still need to confirm that the surviving test covers the rest: the Link effect, the drop creating a link on the issue, and the link's name. If it does not, those assertions belong there too. Aiming at half the bar's height is probably steadier than a fixed y of 10 if the ribbon's layout changes. That test also seems not to press Ctrl+N first, so the "new issue already open" path may no longer be exercised. That is worth a look.